The local in the feature-info handler that holds the index of "&LAYERS=" in the overlay URL is named `layers`. That reads like a collection of layer names rather than a character position, and it sits right next to `sourceLayers`. Give it a name that says it is a position, so the copy loop is easier to read and maintain, with behaviour left exactly as it is.

Right now `layers` holds the result of `strLayerUrl.IndexOf("&LAYERS=")`. If it is negative, the method returns early, because an overlay without LAYERS, such as a tile template, has nothing to query. Otherwise a loop copies characters starting at `layers + 8 + ii` into `sourceLayers`. It stops at the next '&' or at the end of the string. The result is then appended as QUERY_LAYERS before `FeatureInfoPage` is pushed. The name `layers` wrongly suggests the layer list itself, which is confusing beside `sourceLayers`, the variable that actually holds the list.

I'm renaming it to `layersPos` throughout: the declaration, the negative check, the loop bound, the separator test and the indexer. A broader rewrite, say with Substring or a query parser, would change more than is needed here, so I'm leaving the loop alone. Nothing else refers to this local, so no other code changes. The existing behaviour should still hold: a URL without LAYERS returns early, and LAYERS given either mid-query or last in the URL yields the same QUERY_LAYERS value.